The data class has a misspelled private field, `__Elmentos`, that backs the `Elementos` property. It also names a local variable in the category filter `elmentosEnLasCategoria`, misspelled and used only to be returned. Related code has a capitalized local, `NuevoVc`. These names are harder to read and search, and they break local naming conventions. Behaviour must stay exactly the same.

The list of elements loaded by `cargar()` from `_iModelo.cargarElemento()` sits in `__Elmentos`, and the public `Elementos` getter exposes it. The misspelling stands out next to the other fields, which are named `__idiomas`, `__propiedades` and so on. I rename it to `__elementos` and update its three uses: the declaration, the getter and the assignment in `cargar()`. The public `Elementos` name stays as it is, so callers outside the class are unaffected. Before I finish I still search the project for any other reference to `__Elmentos`, such as reflection or serialization by field name.

In the category method, the filter `Elementos.Where(ec => ec.Categorias[categoria] != null).ToList()` is stored in a misspelled temporary and then returned. I return the expression directly instead. The comment saying the indexer returns null for an element outside the category stays. In the `ValoresEP` setter I lower-case `NuevoVc` to `nuevoVc`. Nothing changes at runtime. Existing tests that load data and filter elements by category should still pass, since the results are the same.